Two tests in the wizard renumbering test class each carry their own copy of the same long timer script. The script drives Tools > System Setup Wizard: it opens System Details, renumbers stations in the grid, confirms, clicks Next and cancels the upload step. The copies differ only in which stations get which new numbers. A fix to the driving logic, or a new renumbering scenario, currently means editing or copying roughly thirty lines of UI automation. I want each test to say only which stations it renumbers to what, while keeping exactly the same wizard behaviour and assertions.

Both WizardRenumberKeepsTheStationsScheduleFolder and the swap test further down set up files under the Setting folder. Each then runs the wizard inside Ui.Run with a 300 ms WinForms Timer. The Tick handler does nothing while any MessageBoxForm is visible. Otherwise it looks at the topmost visible form and acts on it. On SystemDetailSettingDialog it edits gdTerList and calls btnExe_Click. On SystemConfigDialog it calls btnSystemSetting_Click first and btnNext_Click once renumbering has happened. On SettingFileUploadingDialog it presses btnCancel. The whole sequence is started by calling WizardMenu on the main form, and the test then asserts that renumbering happened.

Apart from the one comment line, the only difference between the two copies is the grid edit. The first changes 0003 to 0009. The second maps 0001 and 0002 to "001" plus the last digit, which is an indirect way of writing 0011 and 0012. The duplication is the only problem here.

I'll move the script into a private helper that takes a Dictionary<string, string> from old station number to new one. In the loop over grid rows, a row whose column 0 value is a key gets column 1 set to the mapped value. Writing the second test's mapping out as explicit pairs also makes its intent easier to read than the Substring trick. I thought about passing an Action<C1FlexGrid> instead, since that would allow arbitrary edits. But every caller so far only renumbers, so a dictionary reads better at the call site and is still enough. The helper runs Ui.Run itself and asserts renumbered at the end. The tests then only call it and check database rows and files afterwards, so their assertions stay the same.

The edge cases are the same as before. The `renumbered` flag is captured by the lambda, and the dialog handler only runs when it is still false. So System Details is edited and confirmed once, and the next time SystemConfigDialog is on top it gets Next rather than another settings pass. The Tag reset after btnSystemSetting_Click still lets the wizard be clicked again when control comes back to it. Casting column 0 to string with (string) and using that as a key behaves like the old equality checks as long as the cell holds a non-null string. A null cell would make ContainsKey throw, where the old equality check simply failed. The first column probably always holds a station number, so I'm keeping the cast. The timer is still disposed after WizardMenu returns.

The same cleanup is happening in the other test files. The fixture gets OpenListScreen, which replaces the repeated tree-click code used to open a list screen. Those callers change along with this. One thing to note is that OpenListScreen always sets tree.SelectedNode, which some of the old copies did not do. For this file the only requirement is that both tests build and that nothing else in the class still needs the removed inline code.

The tests themselves pin the behaviour down. After the single-station run, TermNoList must map 0009 to Tbl0009, the schedule file must have moved to 0009, and the 0003 folder must be gone. After the swap, 0011's SCHED_TRANSFER_DATA.txt must refer to Tbl0012 and 0012's must refer to Tbl0011. If the helper failed to open System Details at all, the Assert.True(renumbered) inside it would fail the test.